The conquest result screen's code is hard to follow because its local variables carry meaningless names such as flag, num, str, text, svFriendProfileData and heroIcon. Anyone reading the victory check, the rank-change message, the leader icon setup or the score difference formatting has to trace each variable back to see what it holds. The locals should be renamed so that each name says what it means. The screen must look and behave exactly as it does now. This is a readability cleanup that should make later changes to this screen less error-prone.

The method that fills the conquest result screen works out a boolean from clear_rate divided by 100 compared against 0.5. That boolean decides which of the win and lose labels is active and whether the "ME_04" jingle plays. The boolean is called flag. Further down, the absolute difference between my_rank_before and my_rank is stored in num and passed into the CONQUEST_RESULT_RANK_UP or CONQUEST_RESULT_RANK_DOWN format strings. After that an SvFriendProfileData is filled from leaderHeroIcon's hero fields and handed to a freshly created HeroIcon, which then goes to SetIconParent. The static CreateDiffText helper also uses num, str and text for the difference, its sign prefix and the formatted string. None of these names says what the variable holds, and the nearby comments are doing the work the names should do.

This is purely a naming problem, so I plan to rename locals and nothing else. flag becomes is_victory, because the comment above it already explains the threshold in those terms. The rank num becomes rank_change. The profile and icon become leader_profile and leader_icon, since both describe the leader hero. In CreateDiffText, num, str and text become diff, sign and diff_text. I am using lower snake case to match the names already in this code, such as my_rank_before, league_id and enable_campain. I considered pulling the victory check or the diff formatting into small helpers, but that would change the structure and widen what a reviewer has to check. Plain renames keep the change easy to verify by reading.

I need to keep every expression exactly as it is. The victory test stays at greater than or equal to 0.5 after dividing by 100f, so a clear_rate of 50 still counts as a win and 49.9 still counts as a loss, as the comment says. Mathf.Abs stays on the rank difference, so the format strings still get a non-negative count. The equal-rank branch and the check that my_rank_before is greater than 0 are not touched. In CreateDiffText, Mathf.Sign returns 1 for zero, so a zero difference still renders as "(+0)", and a negative value still carries its own minus sign with no prefix added. The campaign colouring through ColorCode.GetTextColorCode and the final "({0})" wrapping keep the same order.

The renames must not shadow or collide with anything else in scope. tagText, color and league_id are already in use, and my new names are distinct from them. The new names also differ from the fields m_title_win_label, leaderHeroIcon and leagueSprite. All the variables are method-local, so no other file refers to them, and nothing outside this class needs to change. The existing comments still read correctly with the new names. The comment about leaderHeroIcon needing to be non-null stays true, because the access pattern does not change.

Every use of each variable has to be renamed, or the code will not compile. flag appears in the two SetActive calls and the jingle condition. num appears in both format calls. heroIcon appears in SetFriendHero, SetActiveHeroFrame and SetIconParent. Within CreateDiffText, text is reassigned when the campaign colour applies, and it is also used in the return.

Behaviour does not change, so the checks should pin down the outputs as they are today. CreateDiffText should give "(+0)" for equal values, "(+5)" for a rise of five, "(-3)" for a fall of three, and a coloured inner string when enable_campain is true. The victory boundary should show the win label at exactly 50 and the lose label just below it. The rank message should pick the up, down and equal variants with the correct absolute count.